Merging a custom filter rule into an existing rule throws a NullReferenceException whenever the existing rule's FilterValue or SubFilterValue is blank. Updating such a rule should instead copy in the incoming non-blank values and report the rule as modified, without crashing.

In the merge method, each value is compared by calling this.FilterValue.Equals(...) and this.SubFilterValue.Equals(...). The existing comment says the getters return null when the stored value is blank. So a rule that has no filter or sub-filter yet dereferences null and throws. That happens exactly when a merge is most useful, because it is filling in a value that was missing. The incoming value is already guarded by string.IsNullOrWhiteSpace, so only the local side can be null. I'll switch both checks to the static string.Equals. It treats null against a non-null string as unequal, so the assignment runs and isModified becomes true. It keeps the same ordinal comparison that instance Equals uses. I'm not changing the getters to return empty strings, because other callers probably rely on the null.

I'll also rewrite the comment so it describes the new behaviour. Tests should cover four cases: a blank local FilterValue merged with a non-blank incoming value gets updated and returns modified; the same for SubFilterValue; equal values leave isModified false; and a blank incoming value never overwrites the local one.